Tile selection for a view can only be computed from a live MapSurface, so the tile cache engine cannot be exercised without a real map control. Tests need to ask which tiles cover a given extent, rotated extent and pixel size, reading exploded, compact and packaged caches.

Today GetMapTiles(MapSurface) pulls everything it needs from the surface: Map.Extent as the unrotated extent, Map.RotatedExtent, and the ClientRectangle width and height. It picks the resolution along the longer client side from the unrotated extent and works out tiles from there. Nothing else about the surface is used. That makes the tile math reachable only through a UI object. I want a test that builds a cache on disk and asks for tiles without creating a map control. The derived engines override the surface overload, so they are just as tied to it.

I'll keep a non-virtual GetMapTiles(MapSurface) that unpacks the surface and forwards. The virtual point moves to an overload taking the extent, rotated extent, client width and client height. Derived classes then override the four-argument form. That covers the service engine, which cancels pending requests first, and the compact/non-compact engine with its helpers. Argument order matters: unrotated extent first, then rotated. Tests should check which tile bytes come back at each level for exploded, compact and packaged caches, and that an invalid package is refused.